The debug menu's "call GC.Collect" entry forces garbage collection its own way, while the memory-usage test next to it goes through the library's shared memory-recovery routine. Because of this, the two debug tools may not free memory the same way, and the number the GC entry logs may not match what the rest of the application gets. The GC entry should use the same recovery path, and the form should refer to the ActionLog and Misc library types consistently rather than by full names in scattered places.

In callGCCollectToolStripMenuItem_Click I read GC.GetTotalMemory(false), then call GC.Collect() and GC.WaitForPendingFinalizers() by hand, then log the before and after figures in MB through LADRlibSystem.AddToSystemLog. The memory-usage test handler just above it calls LADRlib.Misc.Memory.Recover() before it measures. So two debug tools on the same form do the same job by different routes. If Memory.Recover does more than one collect plus waiting for finalizers, which I should check in that class, the GC entry reports a smaller saving than the app really gets. Calling Memory.Recover in both places makes the GC entry show what the shared routine actually frees.

I'll add using directives for LADRlib.ActionLog and LADRlib.Misc. Then the fully qualified LADRlib.ActionLog.ErrorLevel.Lv0_Info in the overlap-apply handler and in the GC handler becomes ErrorLevel.Lv0_Info, and LADRlib.Misc.Memory.Recover() becomes Memory.Recover(). I need to check that no other namespace already imported here, such as LorsaNor or LADRlib.Util, also defines ErrorLevel or Memory. If one does, the short names become ambiguous and the form won't compile. The log message text stays as it is. It still says "GC.Collect()", which is a little loose now, but the text is not what I'm changing.

There is little behaviour to test. The "before" reading still uses GetTotalMemory(false) and the "after" reading is still taken once recovery has finished. A manual check is enough: run the debug menu entry and confirm that the system log gets an Info line with two MB figures and that the after value is not higher than usual. If Memory.Recover has its own side effects, such as compacting the large object heap, this click now triggers them too, which is what I want.